When I create a new database from the object explorer and type only a space as its name, the result is not handled properly. The database server's error ("An object or column name is missing or empty…") should be shown to me, and no blank-named database should appear in the tree.

The add-database flow takes the text from textBoxName, runs the create, and updates the Databases node. With a whitespace-only name the create should fail with the server's "An object or column name is missing or empty" error. I suspect the tree is still updated as if it worked, leaving an empty-named entry under Databases, or the failure is not reported clearly. The fix is to make the tree update depend on a successful create and to let the server's message through, rather than adding my own blank-name check. That keeps a single source of truth for which names are valid.

I still need to check how the name is trimmed before it reaches the server. I will extend the existing add-database test. After the valid "Fresh" case, it sets the name to " ", presses Create, and takes the second dialog text. It asserts that text starts with the server message and that Node("Databases", "") is null.